Services that are meant to start with the package, such as metrics persistence, the setup wizard service, the legacy build properties provider, the learning hub and the CodeLens notification hub, are not started once the extension's own service catalogues are loaded. There needs to be a way to start every such service, synchronous or async, after all catalogues are in. One failing service must not hold back the others.

The own service provider already collects catalogues and signals `_allCataloguesAddedEvent` once all of them are added. It can list implementations of a contract through `_catalogue` and `GetImplementationAsync`. Nothing, though, walks the `IAutoStartService` and `IAsyncAutoStartService` contracts and starts what is registered under them. The auto-start classes also need export markers, so they land in the catalogue under those contracts. I'm adding those alongside, with `Shared` so the started instance is the same one later consumers get.

I'll add `StartServicesAsync(CancellationToken)`. It waits for all catalogues, then creates and starts each implementation in its own task and awaits them together with `Task.WhenAll`. That way one slow or throwing service doesn't stop the rest. The existing list-building loop awaits each implementation in turn, which is the wrong model here. A sync service gets `StartService()` and an async one gets `StartServiceAsync` with the token. A class exported under both contracts would appear twice, which probably still needs a look. A test should build the catalogues from the product assemblies. It should check that each own import resolves, and that the CodeLens hub is not started before `StartServicesAsync` and is started after. Checking right after the call assumes the hub starts synchronously.